On the MMR620 banks-and-cells meter, reading or writing the configuration works once per meter instance and then misbehaves. A second config read on the same instance sends no requests at all. A second write can carry leftover banks, cells, progress and per-bank results from the previous run. Aborting an operation reports the error but leaves the meter's handlers attached to the shared data manager, so later traffic can still reach this meter. Users should be able to read, write and abort repeatedly on one instance, with each operation starting clean and an abort detaching cleanly.

The `bank` field is 1-based and counts up to 10 while a config read runs. Its own comment says it is never reset, so once the first read finishes the counter is already at the end and a second read sends nothing. `LastInBank` and `enable_count` also accumulate across reads. I'll reset all three at the start of the BANKSANDCELLS read branch, before progress is reported and `_currentReadingConfig` is created, and update the doc comment to say the counter is reset to 1 on each read.

The write path has the same kind of problem. It builds a new `BanksAndCellsStructure`, but `List_Banks`, `List_CellsInBank`, `data`, `progress`, `progressBar`, `BankCount`, `CellsCount` and the ten `Result0`..`Result9` lists keep their old contents. I'll clear or reinitialise all of them at the top of that branch, before the loop over `CellRanges`. I'm choosing fresh lists for the results rather than `Clear()`. If anything still holds a reference to a previous run's list, it probably should not see that list emptied from under it.

For abort, the handler currently calls `RaiseCommunicationError(Aborted)` and returns straight away. That skips the lines that unsubscribe `OnCommunicationErrorOccured` and `EnableMeter` from `SearchObject.DataManager`, so the stale handlers stay attached. Instead I'll set `errorType` to Aborted and let execution continue through that cleanup. The code after the unsubscription probably raises `errorType` itself, but I still need to check that the abort is reported exactly once and with the Aborted type.

Tests should cover several cases. Two consecutive reads on one instance should each send their requests. A write after an earlier write should contain only the new config's banks and cells. After an abort, the data manager should no longer deliver frames to this meter, and the Aborted error should still be raised.